Several things go wrong when replaying flights. At 10x speed the glider jumps between fixes instead of moving smoothly along the track. Some glider models break: a .x file without materials fails to draw, and .ddd models draw black or throw. Newer recorders' logs lose information. The long date header is not read, the first fix is dropped, altitudes below sea level are misread, and a self-launch with one engine run gets no soaring period. I want all of these replayed correctly, with tests that keep them fixed.

Start with playback. When the interpolator moves into a new pair, it sets fPercentOfFullPair to the time already spent in that pair divided by durationThisPair times Log.AnimationSpeed. The speed is then counted twice, so at faster speeds the fraction comes out far too small and the glider sits near the start fix and then jumps. The fraction should be elapsed ticks over the pair's duration, computed in float so it cannot truncate to zero. While here, I'll make the glider's first SetPosition and the GotoLatLonAltitude after rewinding use ixLog instead of the hard-coded _log[1]. The roll difference also loses its short cast. In the test I'll pause, pick animationSpeed10, go back, play, wait a little over one 400 ms pair, and check that the camera's glider latitude lies strictly between fixStart and fixEnd of the interpolator.

The mesh code has several faults. A .x file with no materials leaves the materials array null, and Render then fails on it. Giving it one plain material lets it draw white and untextured. For .ddd files, the texture-coordinate loop runs _c3DPoints times but indexes the face array. A model with more points than faces, such as a square of four points and two faces, throws. The loop must run over _cFaces. The textured slots never get a material, so they come out unlit. They should get whiteMaterial. Render only set a texture when one existed, so an untextured subset inherited the previous subset's texture. Setting it every time, null included, avoids that. The world transform also adds _roll a second time when laying the model horizontal. The device's world transform has to end up back at identity, because the flight's track is drawn next in globe coordinates. The StreamReader should be closed once the file has been read.

For the model test, I'll write a minimal .x mesh with no materials, two small PNGs, and a square .ddd with one coloured and one textured face. I'll add each as a MeshObject, render some frames, and assert two things: the device material's diffuse is white, and Transform.World equals Matrix.Identity.

In the log reader, ReadLogHDR reads a line and breaks on 'B', so the first fix is swallowed. Peeking for 'B' before reading leaves that line for ReadLogIGC. Newer recorders write HFDTEDATE:ddmmyy,nn, and the date parsing needs a look so that form yields the right date. Negative altitudes arrive as a minus and four digits. The test's B helper must emit that form, and I need to check that the fix parser accepts it.

The engine-segment logic only compares gaps between consecutive runs, starting from the second run. A self-launch has a single run at the start, so nothing is ever compared. The stretch before the first run now becomes a candidate when it follows takeoff. The loop runs from the first segment, but only measures a gap when there is an earlier run. The stretch after the last run also has to count. That handling probably sits in the part of the method below this one, and I should confirm it.

The tests need to fix the exact values. A log circling at minus 400 m should end with GPSAltitude -400 and still find wind from 260 to 280. A hand-built log with the long date line and ENL 900 for the first ten fixes should read 15 July 2024. Its release should be at 36020 and its soaring stop at the last fix, 36058. Both timestamps assume the first B line is no longer lost.